In a cave level, running out of moves currently opens the resurrect or no-move window, as in a normal level. A cave is meant to be played down to its last move and then won, with its finish and statistic window. Out of moves in a cave should therefore not bring up those windows, so the cave can finish as a win.

Today OnOutOfMoves returns early only when _ended is set. Otherwise it pauses input (BPT_Input) and opens either the resurrect window, when the boots power-up is unlocked, or the no-move window. It does not check the level type. CaveLevelStrategy now treats BVT_OutOfMoves as the moment a cave ends: the marker drops, the final lantern animation plays, and after FINISH_DELAY BVT_CaveLevelFinished leads to a win with the cave statistic window. If this strategy also handles out of moves for caves, it pauses input and shows a lose-style window on top of that finish.

The simplest fix is to leave caves to CaveLevelStrategy. I will widen the early return to cover LevelType.Cave and add a comment naming who finishes the level. Because the return comes before the pause, a cave's input state is left for CaveLevelStrategy to manage. I also need to update the header comment. A test should check two things. In a cave, hitting zero moves opens neither the resurrect window nor the no-move window, and the level ends as a win. In a normal level, behaviour stays as it is now.